Two bugs in a room-editing command need fixing. First, when a rectangle is applied across several rooms and some of those rooms are untouched by it, the rooms that are affected can end up with the wrong resulting shape. Every room after a skipped one gets the result meant for another room. Each affected room should receive its own result, and untouched rooms should be left alone. Second, in the edge-preview step, picking a diagonal edge pops up the warning dialog again on every mouse move. It should warn once and let the user pick the second point again.

Right now the union/clip loop walks `newElemList3`. For each room it checks `CheckRelation` against the new area. A result of 6 goes through the union path. Any other result except 6, 3 or 0 goes through the clip path. Either path adds an area to `geoAreaRet` only when it returns something. Later, the `else` branch walks `newElemList3` again and uses `count` to index into `geoAreaRet`, on the assumption that both lists line up. A room whose relation is 3 or 0, or whose operation gives no result, adds nothing. After that point `count` is off by one, so later rooms pick up their neighbour's area and may run past the end. The existing comment already admits this breaks the count alignment.

My fix is to keep a second list, `hitElemList`, that gets the source element at the same moment an area goes into `geoAreaRet`. The second loop then walks `hitElemList` instead of `newElemList3`. The two lists grow together, so they have the same length and order by construction, and `count` stays meaningful. I considered matching areas by element name, since `SetElemName` is already set on each result. That would need a lookup and depends on names being unique, which I can't confirm. Adding a placeholder for skipped rooms would force null checks further down. The parallel list is the smallest change. Skipped rooms now drop out of the second loop, which matches the intent of leaving them alone. I should still check whether the code before the `else` depends on the length of `geoAreaRet`, and whether it handles the empty case. The comments should be updated to describe the new pairing.

For the preview, a diagonal edge fails the exact X/Y equality tests after snapping and shows the warning dialog. The code then returns with the command still in the same step, so the next mouse move fires the dialog again. After the dialog closes, I'll set `CommandCounter` back to 1 and redraw with `mainPage.ReDispCommand(true, false, true)`. I'll re-mark `firstPt` with `MarkPointDisp` and refresh the status message, so the user is back at the second-point step. I assume counter value 1 means that step, and I should confirm it against `SetStatusMessage`.

Tests should cover a rectangle spanning three rooms where the middle one has relation 3 or 0. The first and third rooms must each get their own result area. A diagonal pick should raise exactly one dialog and leave the command waiting for the second point.